The non-individual (body corporate) subscriber screen only half works. Adding a subscriber stores a row, but choosing that subscriber from the list afterwards does not bring its details back into the edit entries. Saving a change then either does nothing or goes to the wrong address row. Pressing save with no subscriber chosen should write nothing. After an add, the add entries should be emptied and a success message shown. Loading a saved subscriber should show its name, promoter name, share count, addresses and state. Saving edits should update that same subscriber and its addresses.

Today the test for this screen only adds a subscriber with a body corporate name. It checks that the name lands in Tbl_Subscriber, that ListView_Sub lists it, and that btnSave complains about the phone type. Nothing covers the other half of the screen, where a subscriber is chosen, shown and edited. Looking at that path, several pieces that FrmNonIndividual relies on do nothing or return nothing. UIGetSubscribers is empty, so choosing an entry in the list never reads any data. The StoredProcedure table names are Nothing, so even a filled dataset would not be found by name. ClearControls and CleanNonsubcreate are empty, and MessageBoxDetails.SaveMsg has no text. FillState fills the combo but leaves ItemData1 empty, and the screen reads a state's id through ItemData1.

The data layer has real faults too. In Get_Nominationdata, the Tbl_Address query is missing its closing parenthesis. It also never returns tables under the names the screen reads: Subscriber, regoffice and AuthorisedPersonAdd. UpdateSub says it expects a layout of subscriber, office address and residential address at positions 0 to 2. But the list the update path builds follows InsertSub's layout, where position 2 is a link row and the authorised person's address sits at 3. So the second address update reads the wrong object. The share counts on update are passed as raw text, while the add treats an empty box as 0. I want the update to read them the same way.

I'll fill in the missing members from what their callers need. UIGetSubscribers reads the dataset for SelectSubid through FormNoINC_BLL.GetFrom_Nomination and hands it to SelectSidEvent. That reuses the screen's own code that puts the data into the entries, rather than writing a second filler. ClearControls empties the edit boxes and resets NominarID and the two address ids. A save with nothing chosen then has no id to update. CleanNonsubcreate empties only the add boxes. I'll use column aliases in the new queries so the screen's expected names, such as FirstName, Category and State, come straight from the data layer. The alternative is renaming fields on the form side, which touches more of the form.

There are edge cases. A save before any choice must not insert or update, and the test checks that Tbl_Subscriber stays empty. The selection lists get filled by a double-click on lstNonInd, so the test has to raise that event first. The state is stored as an id, so picking index 2 should store StateId 3 through ItemData1. I should confirm that mapping against FillStateCombo. An update must change exactly one subscriber row, not add a new one. The address change must land on the authorised person's Address row, found by its new Line1.

The test needs a way to raise a double-click on a ListView. I'll call the protected OnDoubleClick by reflection and then pump messages, inside a small private helper in the test class. The add should leave the success message "Subscriber successfully registered!" and empty TxtBodyCorporateName. The stored row should hold Beta Ltd, Asha and 500.

After that, the test reopens a fresh form. It selects the listed Beta Ltd entry and double-clicks it. It checks that txtBodyCorporate, txtFirstName, txtEquitySubShare, txtRegistAddLine1 and txtAuthPrsnLine1 show the saved values, and that the state id is 3. It then changes the first name and the authorised person's line and clicks cmdSave. It expects "Subscriber details saved.", a single Tbl_Subscriber row with Usha, and one Tbl_Address row at 9 Lake View. It keeps the old btnSave phone-type check at the end.